The database update helper in the CyraVo code is mostly a stub. `updateDbToRev` always reports failure, even when every revision script runs cleanly, and it hides real failures. `checkDbExisting` always says the database is missing. `createDb` never creates anything. Callers, and the new tests, need these three to behave for real so that a database can be set up and migrated with results they can trust.

Right now `updateDbToRev` loops from `revFrom` to `revTo` inclusive and calls `execSql` for each formatted file name. It throws away each result and returns a `valRit` that starts false and never changes. `checkDbExisting` returns false outright, and `createDb` returns false without doing anything. I'll start `valRit` at true and AND in each `execSql` result. That way one failing revision makes the whole call false, and the loop still runs the remaining revisions as it does today.

For existence, I'll try to open a connection with `InitialCatalog` set to the target name and treat a successful open as "exists". I'll turn pooling off so a failed or dropped database doesn't linger in the pool. Any exception means false. That avoids querying the catalog views.

`createDb` will open the given connection, issue CREATE DATABASE, and log the exception through `logger.lg.scriviLog` on failure. The name is formatted straight into the SQL, so callers must pass a plain identifier.

Tests should pin down these cases:
- Create a database, then check that it exists.
- Check that an unknown name reports false.
- Run a two-revision migration and confirm it applies.
- Confirm a revision script with a bad statement makes `updateDbToRev` return false.